In the lobby store, the confirm panel sometimes applies a different purchase from the one the player asked for. For example, after the sapphire shop has been opened, choosing a plane model and pressing Okay may not grant that model, and an upgrade confirmed after switching shops may not apply. Every confirmation should carry out exactly what its panel asked about: character, colour, stat upgrade or ruby exchange. Separately, the upgrade effect icon and the treasure chest key should return to their starting positions after their animations, so they stop drifting each time the animation replays.

OkayButton chooses what to apply by branching on whichOnePurchase. Its branches are 0 for a character model, 1 for a colour, 2 for a stat upgrade and 3 for the exchange. None of the entry points that open a confirm panel set that value: the character and colour branches of BuyButton, the exchange path and UpgradeButton. They check the price and show questionPanel with the matching confirm child, and UpgradeButton also stores whichOneUpgrade. So the mode is whatever was last written somewhere else, probably when a shop panel was opened. Opening the sapphire shop and then buying a model therefore runs the wrong branch.

The fix is to set whichOnePurchase in the same place that opens each confirm panel, next to the existing whichOneUpgrade = type in UpgradeButton. The mode then always matches the visible panel. I could try instead to reset the value whenever the shop panels change, but that keeps the coupling that caused the bug, and every new navigation path would need to remember it. Tying the mode to the panel is simpler. Any code elsewhere that writes whichOnePurchase when a shop opens needs a look; once each confirm sets its own mode, those writes are probably harmless but redundant. I also want the comment in OkayButton to say that BuyButton sets the mode.

The two animation problems are both drift. The upgrade icon sequence moves the icon up 100 units, then snaps it to position.y - 100. That target is read when the sequence is built, before the rise, so the icon ends 100 below where it started and sinks further each time. Snapping back to the y captured at build time puts it where it began. The key in the treasure chest reset moves down 200 while the chest moves up 200. The key's down offset has to cancel however far the key was raised earlier in that sequence, which looks like 240. I need to check the earlier tween to be sure.

A test should open the sapphire shop, buy model 2 and confirm, then assert CharacterModel[2] is owned. Then it should cancel, reopen that shop, upgrade health, confirm, and assert that upgradeHealth has risen and the sapphires are spent. Both confirms must apply their own purchase regardless of which shop was opened last.